When a bonus is loaded, fractional values do not survive. A Max Bonus saved with a decimal part comes back rounded to a whole number, and Min Working Day is read back as a whole number too. Anyone who reopens or edits a bonus sees a different figure than they entered, and saving it again overwrites the stored value. Both values should come back exactly as stored.

In GetBonusDetails, MaxBonus is read with Convert.ToInt32 and then assigned to a float property. Any stored fraction is rounded before it reaches the model. The code comment and the doc comment on MaxBonus in the model both admit this. MinWorkingDay goes through Convert.ToInt16 in the same way, so half days or other partial values are cut to a whole number as well. The model already holds MaxBonus as a float, so the loss happens only at this conversion step. I will read both columns with Convert.ToSingle, which matches the float type. MinWorkingDay's property is probably a float too, since a float result would not assign cleanly to an integer property; I should confirm that.

The DBNull fallbacks stay as they are: NULL still gives 0, and the conditional still produces a float. Once the rounding is gone, the comment here about it and the doc comment on MaxBonus in the model are wrong, so both go. A side effect: Convert.ToSingle on a wide decimal column keeps only about seven significant digits. That seems fine for bonus amounts, but the column types deserve a look. A test should save a fractional MaxBonus and a fractional MinWorkingDay and check that both load back unchanged. It should also check that NULL in either column still loads as 0.